The file reader in SelmeNix.Data has built up clutter that makes it harder to read and produces compiler warnings. A field saves the starting line count but nothing ever reads it. A flag is set in the "Header_1"-style branch but that value is never used. Several calls that add numbers to the data tables carry casts that add nothing. Two public methods misspell a parameter as "nextsSmplID", and their XML docs repeat the typo. I want this tidied with no change in behaviour: the same tables, rows and values, and the same line searching.

The class keeps a field, mStartingLineCnt, that records mFileParams.LineCnt just after Open() in the build routine, before BuildSamplesTbl and BuildElemTbl run. Its comment calls it the saved connection LineCnt. Nothing I can find reads it back, so it is a dead write and the compiler probably warns about it. I plan to remove both the declaration and the assignment. Before doing that, I will search the project once more, including any partial class parts, to confirm that no other code touches it.

In the header-parsing branch that resets mSampleData, clears mElemName and records mTypeTokenCnt, the code also sets isSmplHead to true. As far as I can tell, that value is never consulted afterwards, so the assignment does nothing. I will remove only that assignment. Before deleting it I need to check the rest of the method to make sure no later condition reads isSmplHead after this branch. If one does, the assignment is not dead and has to stay. I am not touching the other header branches.

The most care goes into the casts. Several calls pass ints through an explicit (double) cast: mElemData.AddData with mSampleID, mSingleData.AddData with mSingleNum and elemRowID, and mSampleData.AddData with mFileParams.LineCnt in browse mode. Removing the cast is only neutral if AddData's parameter is double and there is no int overload. In that case the int widens implicitly and the stored value is identical. If AddData took object, dropping the cast would box an int instead of a double, and a double-typed DataColumn could behave differently. An int overload would change which method gets called. So I will check AddData's signatures on the table builder before relying on implicit conversion. If it turns out not to be a plain double parameter, I will keep the casts.

The typo is simple. FindSingleAsSampleLine and FindSingleAsRepeatLines both take a parameter named nextsSmplID, and both the param docs and the method bodies use that name. I will rename it to nextSmplID everywhere inside the two methods, including the comparisons against mFileParams.LineCnt, the range check with firstSingleID, and the reassignment from mFileParams.GetNextType followed by the -1 check. In C#, renaming a parameter only matters to callers that use named arguments. I need to grep for "nextsSmplID:" at the call sites and update any I find.

I considered going further, for example by reworking how the starting line count could be used for reconnection. That would be a behavioural change, and nothing in the code depends on it today. Keeping this change purely subtractive and cosmetic keeps it easy to review and removes the risk of altering how the reader walks the file.

For testing, the goal is output equivalence. I would load a representative file in both browse and full import mode, then compare the sample, element and single tables before and after. Row counts, the sample reference IDs, the single and element IDs, the saved LineCnt values, and the column data types should all match exactly. I would also exercise the element display-order path, since its rows are collected and added later. A case with SingleAsRepeat should confirm that FindSingleAsRepeatLines still stops at the first header that is not StdDev or RelStdDev, and that it stops when GetNextType returns -1.